The core-data test class includes a test about the licence check and machine fingerprint. That test does not cover core data and depends on the machine it runs on. Remove it so the class covers only data round-tripping and stays portable across build machines.

The test class holds core-data round-trip tests, such as the one comparing Points and Colors after a reload. It also holds LicenceCheckAlwaysRefusesWithAMessage. That test calls Pcvl_IO.CheckLicense with an arbitrary key, then asserts a non-zero code and a non-empty message. It also calls Pcvl_IO.GetMachineFingerprint twice and asserts the two results are non-empty and equal. None of this is about core data. The fingerprint part reads host state, so the outcome can vary by environment. The refusal assertion also fixes a licensing outcome in place, which this suite should not be asserting either way.

I will delete the whole test method. Rewriting or moving it would keep licensing behaviour under test here, and this class is not the place for that. The class still has to compile and keep its IDisposable cleanup. The round-trip tests before it stay as they are. Whether licensing needs coverage elsewhere still needs a look, but that is separate from this class.